The minigame round tests each launch their game and count the gems paid in their own way. Some boot the world and launch through the program, some build the level directly, and some count gems by the messages sent rather than by the player's account. The tests should all launch games and check payouts the same way, from the start, against the gems the account actually gains.

The Games2RoundTests partial class has its own Level<T>. It boots ScreenWorld, marks the main scene as loaded, records UserInfo.Me.Gems and calls SharedUtils.LoadMiniGame. GemsSinceLaunch runs a few frames and subtracts the recorded value. The Games4 tests call Level with scene names such as "MG_PillBugs", then ActorManagers for the games that put an actor on the board and MiniGameInit by hand, and assert on GemsSent(). The setup is duplicated, the suites drift apart, and GemsSent only shows what was requested, not what the account received.

I'm moving the launch into the shared base as FromStart<T>(id), which takes numeric minigame IDs, and adding GemsEarned() for the gems paid since launch. Level and GemsSinceLaunch stay in Games2RoundTests as thin aliases so the GemBreaker tests keep compiling. In this LongShot test I'm calling FromStart and GemsEarned directly. The assertion should still check the ceiling of distance times chart factor "20353", plus pickups, against the account's gain.